Screening-encounter creation checks take an interval's display order as a whole number, but display orders can be fractional, so intervals like 1.5 get truncated or rejected and compared wrongly against the first screening interval without an encounter. The check should accept and respect fractional display orders.

Right now IsScreeningEncounterCreatable returns early for non-screening intervals. For screening intervals it compares the interval's seconds from baseline and display order against the IntervalOrder held in firstNullScreeningDeterminer. The display order parameter is an int, but IntervalOrder carries DisplayOrder as a double, and its CompareTo breaks ties on seconds from baseline by display order. When two intervals share seconds from baseline and differ only in a fraction, an int parameter loses that difference. The simplest fix is to widen the parameter to double, which matches IntervalOrder. Rounding or converting at the call sites would drop the same information.

Existing callers that pass an int still compile through the implicit widening. The comparison inside the method probably needs a look, to be sure it builds or compares an IntervalOrder with the double intact. There may also be other spots that store display order as an int. A test should pin down two screening intervals with equal seconds from baseline, for example display orders 1 and 1.5, and check that the determiner allows or blocks each one correctly.